Active cards in the fate inventory cannot be selected when an inactive card is also present. UpdateTopCard sorts the inactive cards first, and only the leading run of active cards gets a select handler, so an active card such as a purse can never be played from the inventory. Every active card should be selectable, whatever its position after sorting.

In InventoryPile, when the top card is active, the code walks the cards in the deck in order. It attaches the select handler to each active card and breaks at the first inactive one. The comment says this relies on active cards being sorted first, but UpdateTopCard puts the inactive cards first. So any active card that sorts after an inactive one never gets the handler. The fix is to drop the break and keep the IsActive check, so every active card gets the handler wherever it sits. Rewriting the sort to put active cards first would also work, but it would change the display order for no good reason. The comment needs updating to match.

The UI test already draws the purse, uses it and checks gold and labels. I'll also bind FGC11, an inactive card that sorts before the purse, into geralt's fate inventory. The counter expectations then become 2 and 1. The test should also check that the fate pile is no longer shown (isShow is false) after the purse is used.